The desktop item control in the BEV namespace still refers to the main window as nViewCpl.MainWindow. The application's main window and its view-model types now live in the cyvoRio namespace, so these references no longer resolve and the control won't build. It needs to point at the current main window so that its existing behaviour keeps working.

The control calls MainWindow.getMainWindow() through the nViewCpl namespace in three places. In UserControl_Loaded it uses it to find "MyDesktopsListBox". In applyDragModKey it reads ViewModel.GeneralData.EdgeSnapEnabled. In the left-button mouse handler it pattern-matches the window as nViewCpl.MainWindow and then looks up the same list box. The application code is moving into cyvoRio: ViewModel, DesktopCollection, NViewDesktopData, NViewDisplayData and MessageBoxType are all declared there. MainWindow probably lives there too, so the old qualifier is stale.

I'll replace each qualifier with cyvoRio.MainWindow and keep the fully qualified form. Adding a using is the other option, but an explicit name avoids ambiguity with other MainWindow types that could be in scope in this BEV file. Nothing changes in behaviour. The lookups by name, the edge-snap check and the Ctrl-key handling stay exactly as they are. I still need to search the rest of the project for any remaining nViewCpl references. The real test is whether the project compiles. After that, a quick check that dragging with edge snap enabled and clicking a desktop item still reach MyDesktopsListBox would be enough.